The exception types TuerkomponenteIsNoServiceTuerkomponenteAndConnectedToSystemNumber and TuerkomponenteCannotBeReplacedByServiceTuerkomponente now expect a second constructor argument, so the service door-component worker no longer builds. Its validations still create these exceptions with only the system number or the translated Bauform. The worker should compile again and behave exactly as before. A component that is not a service component, and an online component or Offlineleser offered for replacement, must still be rejected with the same exceptions and the same message content. Nothing else in the replacement flow should change.

Right now the worker raises TuerkomponenteIsNoServiceTuerkomponenteAndConnectedToSystemNumber in two places: the check that the connected component is a service component, and the compatibility check before replacement. Both pass only connectedComponent.Anlagennummer. ValidateIfReplaceWithServiceComponentIsPossible raises TuerkomponenteCannotBeReplacedByServiceTuerkomponente with only the translated Bauform when the component is online or an Offlineleser. These constructors now take a second parameter. Its type probably lives in blueControlAPI.Datamodell.Interface, since the other workers adjusted alongside this one import that namespace. I will import it here too and need to confirm what the parameter means.

The reactivation worker already handles the same signature change for TuerkomponenteReactivationNotPossible by passing null as the second argument. I will do the same here. These call sites have no extra context to supply, and passing null keeps their current behaviour. I could instead add single-argument overloads to the exception classes so callers stay untouched. That would leave two ways to build the same exception and work against the reason the parameter was introduced, so I prefer to update the callers the same way everywhere.

I still need to check that the constructors accept null without throwing and that the message is built the same way as before when the argument is null. Other callers of these two exceptions elsewhere in the project probably need the same update. Tests should cover three things. Validating against a non-service connected component throws the expected exception carrying its Anlagennummer. An online component or Offlineleser makes ValidateIfReplaceWithServiceComponentIsPossible throw with the translated Bauform. A component that already references a service component still gets ServiceTuerkomponenteCannotBeReplacedByServiceTuerkomponente.